The world-job tests give different results depending on which tests ran before them. The engine and game are shared by the whole process, so a test inherits whatever earlier tests left on the player's master. That includes progress, bank, items and the run's stage count, and it shifts numbers such as hide capacity. Every test should instead start from the player as a brand-new run would have them. Each test should also have plenty of money, so its outcome depends only on what it does. Then the suite passes in any order, and a failure points at a real problem.

Right now the local `Fresh` helper runs "stage" and waits 3.2 seconds. It then sets the master's money, which defaults to 1000, taps tile -41 if the actor is fast-forwarding, and asserts the Menu phase. Nothing clears what earlier tests left on the master. Because the host is a single process-wide `HostWorld.Game`, items, the `ArcadeProgress` and `ArcadeBank` components, and the run object carry over from one test to the next. The item test works around this by reading `a.HideCapacity` first and asserting `capacity + 2`. That only shows the delta. It never checks the base, and it hides any drift the earlier tests caused.

Browser, presence and network tests all use the same stage-and-wait recipe, so the reset should live once in `HostWorld` as `HostWorld.Fresh(money)`. It destroys the progress and bank components and removes up to 999 of every catalog item from the master's inventory. It then replaces the `Run` object with a new one, so the run's stage count starts over. After that it runs the stage, waits, sets the money and asserts the menu phase. The fast-forward tap stays in the local `Fresh` wrapper, because only this file needs it. I'm setting the default money to 1,000,000, as the browser tests already used, so purchases never run short. The ally's money goes up to match in the drops test. I'd rather reset the world than have each test save and restore its own mess, because a restore step is easy to forget and one miss breaks other tests.

Other tests need follow-up changes. The presence explore test passes 300 to `HostWorld.Fresh` and keeps its later exact-money assertion. The network deploy helper calls `HostWorld.Fresh` before clicking DEPLOY. With a fresh run the starting geometry may differ, so it moves `PurchaseInteraction` objects 300 units along z and measures horizontal distance, not distance along the camera's forward axis. The browser sound test probably needs to read sounds from a path under persistentDataPath, not from WINMM_OUT_DIR. That ties into how the audio test sets the variable through libc. I still need to check whether `Keep(a)` in this file conflicts with the reset.

The item test should now state the absolute hide capacity, a base of 1 plus 2 from the given items, as `1 + 2`. That pins both the reset and the bonus. Because the base is 1, a leftover from another test would show up as a failure here rather than being hidden.